The shop job tests range beyond the shop. One of them starts in the main room scene and drives the menu bar into the shop, so `Open` has to accept any scene, although every other shop test starts in the shop itself. The tests that leave the shop also check the destination level through Unity's `Application.loadedLevelName` rather than through the test engine. The shop tests should cover only the shop, start from the shop scene, and check scene changes through the engine the tests run on.

Today `Open` builds a fresh game and sets the flags that get past the shop's first guides. It then runs the setup callback and calls `Engine.BuildLevel(scene)`, where `scene` defaults to "Scene_mode01S". The only caller that passes another scene is `TheMenuBarOpensTheShop`. That test starts in "Scene_mode00S", taps the "・お店:有効" button, expects "Scene_mode01S" to be loaded, and then checks that "・加湿器:有効" sets `Shop.itemType` to 1. It tests the menu bar's navigation more than the shop, and it is the only reason `Open` takes a scene argument.

I drop that test and remove the `scene` parameter, so `Open` always builds "Scene_mode01S" and keeps the optional setup callback. If the menu bar route into the shop matters, it probably belongs with the tests for the room scene. Whether it is already covered there still needs a look, and I will not rely on that here. The two tests that leave the shop stay. One presses Escape and expects "Scene_mode00S". The other taps "・図鑑:有効" and expects "Scene_mode02S". Both still assert that "prefs saved" is written to the output.

In those two tests I switch the level check from `Application.loadedLevelName` to `Engine.LoadedLevel`. The engine is what the tests use to build and switch levels, so its own record of the loaded level is probably the more direct thing to check. I should confirm that `Engine.LoadedLevel` exists and is updated on every level load, including loads triggered from game code and not from `BuildLevel`. Otherwise these assertions could pass against a stale value. The tests should still show that Escape leads to "Scene_mode00S" and the picture book button leads to "Scene_mode02S", each with prefs saved.